When a key file is chosen through the path button and its path uses forward slashes, the label next to the button shows an empty or wrong name instead of the file name. Both tool forms should display just the file name, whichever separator the path uses.

GetFileNameFromPath returns the prompt text "未正确选择路径" for a null or empty path, the case a cancelled dialog leaves. Otherwise it finds the last backslash with LastIndexOf("\\") and takes the text after it, but only when that index is above 0. A path whose separators are all forward slashes has no backslash, so the index is -1 and the label gets an empty string. A path that mixes separators gets whatever follows the last backslash, which may still contain folders. The fix is to find the last position of either separator with LastIndexOfAny over '\\' and '/'. I keep the index-above-0 condition and the prompt-text case as they are, so a lone separator at position 0 still gives an empty string.

The second tool form has its own copy of GetFileNameFromPath, so it needs the same change and its doc comment updated too. I prefer that over Path.GetFileName, which would change the empty-string behaviour at index 0 that callers may rely on. A test should choose a key file under a subfolder, click MACpath_Click on both forms, and check that MAC_KEY shows exactly "mac_0001.bin".